The login client tests check the result code, account id, session hash and trust token, but never the human-readable message. Nothing catches a wrong or missing message text. The tests should assert the expected message for a successful login and for a successful password change.

In LoginClientTests, the success-path test checks that the sent request has trust_this_computer set to false. It then asserts result.Code is LoginResultCode.LoginSuccess, along with AccountId 42, the session hash bytes and the "tt" trust token. The password-change test checks new_password and the absence of trust_this_computer, then asserts only LoginResultCode.PasswordChanged. Neither test looks at result.Message. Yet users see that message, and the client probably maps it from the response code. If that mapping breaks or goes empty, the tests still pass.

I'm adding one assertion to each of these two tests rather than writing a separate message test. Each result is already built there, so I can pin the message next to its code. The exact texts are "Login successful." and "Password changed successfully.". Matching on exact equality means a wording or punctuation change shows up on purpose. The theory that follows probably covers other codes, and I'm leaving it alone for now.